The mod loader matches mod type names such as "random-map-generator-layout", "random-map-generator-blueprint" and "language" with string literals written out in more than one switch. These can drift from the names each resolver expects, and a typo would quietly stop a mod type from resolving or from being blocked in no-gameplay mode. Each type name should be defined once, with its resolver, and every check should use that definition.

Today the resolve switch sends each mod file to a resolver by comparing the lowercased mod type against hard-coded strings. The check that decides whether a mod is blocked under AllowedMods.NoGameplay repeats the "random-map-generator-layout" and "random-map-generator-blueprint" literals. If one copy changes and the other does not, a map generator mod could resolve but slip past the NoGameplay check, or the other way round. Nothing would warn about it.

I want each resolver class to own its type name as a public const string TypeName on RandomMapGeneratorLayoutModResolver, RandomMapGeneratorBlueprintModResolver and ModLanguageResolver. Both switches then refer to those constants. It has to be const, not static readonly, because C# case labels need compile-time constants. The values must stay lowercase, since the switch compares against modType?.ToLower(). "campaign" keeps its literal for now; its resolver can get the same treatment later. Those constants have to be added in the resolver files.

Behaviour should not change. A test should check that each of the three type names still reaches its resolver and reports didResolve. It should also check that layout and blueprint mods are still rejected under NoGameplay, while language mods are not.